Callers of BattleModule's battle-result entry point must pass a gold-change amount even when the fight moves no gold. They should be able to leave it out and get zero. The module also still imports a namespace that is being retired, so it has to compile without it.

OnBattleResult takes the target id, the win byte, the fight data, the fight type and a goldChanged value, and all five are required. Many fight types probably have no gold effect: slot-machine monsters and world bosses look up name and icon from the monster config instead. Forcing every caller to write an explicit zero is noise, and any new call site that forgets it will not build. Giving goldChanged a default of 0 keeps the current call sites working unchanged and lets simpler callers drop the argument. I prefer this to adding an overload, which would duplicate the entry point. The file also has a using for GalaxyConsts. The enums it needs now probably live in the global namespace, so that using can go. I still need to check that nothing else in the file depends on that namespace.

A test should cover both calls. Omitting the last argument has to behave exactly like passing 0. An explicit value must still reach the gold handling.